Several admin POST actions in the controllers copy form fields into their models through throwaway locals. NewsAdd, AddQfStudent, AddQFTeacher and AddQUIZFS each do this. The extra variables with names like q1, a1, s1 and n add noise and make the field mappings harder to scan. Tidy these actions so each form field goes straight to its model property. Behaviour must stay exactly the same.

Right now NewsAdd reads Request["t1"] through Request["t4"] into locals n, l, s and d, then assigns them to News, Link, Status and detail. AddQfStudent and AddQFTeacher read t1 through t3 into q1, a1 and s1 and assign them to Question, Ans and status. The QUIZFS action in the other controller does the same thing using var locals. None of those locals is used again or changed in between, so each one is only a second name for the request value. Assigning Request["tN"] directly to the property keeps the same reads in the same order. It also puts the key and the destination on one line, which is what a reader needs to check.

I'm keeping the Request lookups and not switching to model binding or named action parameters. The t1…tN keys come from the views, and renaming or rebinding would mean touching those and reconsidering how the bound sn arguments get filled. That is more than a cleanup should take on. Null handling stays the same: a missing key still yields null, just as it does through a local. The Add calls, SaveChanges and the redirects stay as they are. A test should post each form and confirm the saved entity's fields match t1…tN as before.